The attendance form's keyboard date navigation (Left/Right, with Ctrl for a week) and its default school-year setup still use old names. The rest of the form and the session lists no longer use them. The form should build again, and the arrow keys should move the date the same way the buttons do.

Right now the key handler calls ShiftDate with -1 or 1 for the Left and Right arrows, and with -7 or 7 when Control is held. EnsureDefaultView builds a SchoolYearList with the session connection and -1 when ScheduleLists.SchoolYears is Nothing. The other part of this partial class is moving its buttons and commands from GoToDate to NavigateToDate, and the session's school-year list is now a Selector. That leaves this file as the odd one out. It probably no longer compiles, and at best it uses a different path from the buttons.

I'll point the keys at NavigateToDate with the same offsets and construct a Selector with the same arguments. I won't keep a ShiftDate wrapper, because an alias would let the keyboard and buttons drift apart again. ApplyPendingDate passes a date while the handlers pass day counts, so I need to check that both NavigateToDate overloads exist. I also need to search for any other ShiftDate or SchoolYearList references. A test should check that Left moves back one day and Ctrl+Right moves forward seven. It should also check that SchoolYears is created only when it is Nothing.